The shared GUI user components cannot be built for the new PelmeDor plug-in. When the PELMEDOR symbol is defined, this component falls through to the default branch. It then imports the IT5Ph42 library and parameter defines, and it calls the required-field marking that CTitle does not provide for that kind of build. The component should compile against PelmeDor's own library and parameter definitions. It should behave like the other plug-ins that lack the required marker.

Right now the conditional import block chooses the library and the Define.Objects.Defines.Parameter namespace by plug-in symbol. MitaLio is the last named branch, and anything else goes to the IT5Ph42Plugin imports in #Else. A PELMEDOR build therefore pulls in the wrong plug-in's types. I will add an #ElseIf PELMEDOR branch that imports PelmeDor.Library and PelmeDor.Define.Objects.Defines.Parameter. It goes in the same position the other plug-ins use, so the #Else fallback does not change.

The second spot is the tooltip path. After CTitle.DispToolTip, a block guarded by a long "Not X AndAlso Not Y" condition marks the label as required when objDefineItem is set. The comment there says CTitle leaves DispNecessary out for the plug-ins named in the guard. PelmeDor probably belongs with them, so I will append "AndAlso Not PELMEDOR". Otherwise the call would probably fail to compile, or would call something absent for that build. As a result, PelmeDor labels are left as they are and never marked as required, the same as for the other listed plug-ins. I still need to check that CTitle really omits DispNecessary for PELMEDOR. Other files need the same treatment, which covers authentication parameter imports and the MfpData alias, which for PelmeDor points at DataObjectV62. A text box also needs an lblSupplement field so that LabelSupplement resolves. To test, I will build with PELMEDOR defined and check that tooltips still appear and that no required marker is added.